In the main menu logic, the static lookup that maps localized action strings to case numbers is named `_switchDictionary`. The name describes how it is used, not what it holds. I want it renamed to say it maps actions to indices, so readers of the action handler understand it at a glance. Behaviour must stay exactly the same.

`MainMenuSceneLogic` keeps a static `Dictionary<string, int>` that is built lazily the first time an action is handled. Its keys are localized strings from `StringTable.Get`, and it maps each one to an integer. `TryGetValue` looks up the incoming action, and a `switch` then branches on the integer that comes back. The field's name, `_switchDictionary`, only says that its result feeds a switch. Calling it `_actionIndices` says what it stores. A nearby controller gets the same kind of cleanup, where a loop counter misleadingly called `hudPopIndex` becomes `labelIndex`.

This is a pure rename. I only need to update the declaration, the null check, the initializer assignment and the `TryGetValue` call. The field is private, so I don't expect references outside this partial class. Other partial files of `MainMenuSceneLogic` could still touch it, so I'll search for the old name before building. Nothing about how it works changes. Initialization stays lazy and shared across instances, and a duplicate key would still make the initializer throw, as the existing comment warns. A build that compiles cleanly, plus a quick check that menu actions still dispatch, is enough.